When an untimed code puzzle that allows one code per try (for example the stable's dial) gets a wrong code, the entered digits stay in place. The player cannot start over and the puzzle can no longer be solved. A wrong code should clear the input so the right code can still be entered. Timed puzzles must keep their current countdown behaviour.

When a wrong code is entered, the component sets timer to countdown minus Time.deltaTime. On the next Update the timed fail path then runs, and that path is probably what resets the input. The comment says this only matters when isTimed is set. So for an untimed object nothing ever empties currentCode. A dial with oneCodePerTry keeps the wrong "111" and cannot take "312". I'll empty currentCode right there, only when !isTimed. I leave the timed branch alone because its fail path already handles the reset, and I don't want to change when it fires or what it triggers. The enigmaToEnableIfWrong activation stays as it is for both kinds.

The tests need two cases. The first uses the ecurie dial made untimed with oneCodePerTry. After "111", currentCode is empty, and "312" then solves 03_12_ecurie_E05. The second guards the timed side, using the altar with isTimed and a 3-second countdown. A wrong order A, A, C shows a box. After dismissing it, clicking B leaves currentCode at "B". After waiting just past the countdown, the input is empty again. Both tests also check that Engine.Errors stays empty.